When Ittle blocks The Ruby with an attack in the middle of its downward charge, The Ruby stops and stands there, but walking up to it still hurts her. A boss that has been blocked should be harmless until it attacks again. A regression test should cover this case.

In TheRuby, the block handler restarts blockingCoroutine with Blocking() and stops moveCoroutine, so the charge halts. It never unregisters _attackCollider, though. The damaging collider set up for the charge stays live on a boss that is now standing still, and Ittle takes contact damage when she steps up to it. The fix is to call _attackCollider.Unregister() in the same branch that stops the move. I would rather do it there than guard the damage callback, because the block is the moment the attack ends. I still need to check that the next charge registers the collider again, or the boss will stop hurting her at all.

The test enters The Ruby's room with "FIRE" and "ICE". It waits for "TellDown" and then "Down", then presses UpArrow and Attack so that Ittle blocks the charge. It waits for "DefenseDown", lets some frames pass, holds UpArrow so she walks into the boss, and then asserts her health is 16 and that Exceptions is empty.